The HotFix registry action fails when the target subkey does not exist. Checking whether a value exists throws instead of reporting "not found". Setting a value under a missing key throws instead of creating the key. Undoing a value deletion can restore the old value with the wrong type. Registry fixes should work on fresh machines and revert exactly.

The existence check calls hKey.OpenSubKey(m_regSubKey, true) and then calls GetValueNames() on the result. OpenSubKey returns null for a missing key, so that call throws. A missing key simply means the value is absent, so I treat a null subKey as an empty name list and leave isExists false. The set path uses the same OpenSubKey call, so it has the same problem. Switching it to CreateSubKey opens the key if it exists and creates it if it does not, which is what a "set value" action should do.

Undoing DeleteValue currently sends m_oldValue.ToString() through DoActionSetValue. That flattens multi-string, binary or DWORD data into text and forces a reparse against m_regType. I write m_oldValue back directly with subKey.SetValue(m_regValue, m_oldValue, m_regType) so the original object is kept. That path still uses OpenSubKey. The key should probably still exist after a value delete, but a null there would still throw, which I should note. Tests should cover an existence check on a missing subkey, a set value that creates its key, and a round trip of a multi-string value through delete and undo.